The shared-memory classified-ads registrar still reports failures with the LogosXT-specific error enum and sends old CLI command constants, while the service record, service query and service registry code are moving to the shared DSC error codes, class-ads protocol definitions and info-level trace tags. I want registration and unregistration to report the same shared codes as the rest of the stack: invalid argument, service failure, timeout and version mismatch. Their trace output should go through the info-level service tags. Callers and LabVIEW users should see one consistent set of codes.

Right now the registrar builds every result from LogosXTErrorCode. NoError is the success value. IllegalService is returned when someone tries to advertise the classified-ads service itself. ServiceNotOwned means the header version byte is not 1, which the comments read as "directory not running". ClassAdTimeout comes back after the send wait expires and MakeInactive poisons the header, and ClassAdVersionMismatch covers an unsupported protocol byte. Commands go out as CliDefs.InCommand_PlaceAd and InCommand_PullAd, and the error-response byte is compared against CliDefs.ErrorResponse. Logging uses TraceTags.ServiceRegistry and ServiceRecord.

The neighbouring files are switching to DSC.ErrorCodes.InvalidArgument, ErrorCodes.InternalError and ErrorCodes.InvalidMessageType. They also switch to ClassAdsProtocolMessages.MessageId and the *Info trace tags. This file is left speaking the old vocabulary, so a registration failure surfaces a code unlike anything else the stack throws. I map each case to the closest shared code: IllegalService becomes DSC.ErrorCodes.InvalidArgument, ServiceNotOwned becomes DSC.ErrorCodes.ServiceFailure, and ClassAdTimeout becomes DSC.ErrorCodes.Timeout. ClassAdVersionMismatch becomes ErrorCodes.VersionMismatch, the unqualified ErrorCodes type the other files use, and success becomes a plain 0. I keep the codes rather than collapsing several into one generic failure, because the retry loop depends on telling "directory not running" apart from everything else. A code read out of an ErrorResponse from the directory passes through untouched, as it does today.

The command bytes go through ClassAdsProtocolMessages.PlaceAdExCommand and PullAdExCommand, and the response switch uses its ErrorResponse. These values are written into shared memory and read by the directory process. I still need to confirm they equal the old CliDefs bytes exactly, or every registration breaks silently. HandleMessageResult picks its "PLACE_AD_EX_CMD" or "PULL_AD_EX_CMD" label by comparing against the place command, so it changes the same way. The printed label strings stay as they are.

One thing I don't want to carry over mechanically is the serverWasRunning assignment after the first ValidateBufferState. It is currently true exactly when the result is ServiceNotOwned, the "directory not running" case. That is the opposite of what the flag's name and the surrounding comment say. I set it to true whenever the result is anything other than ServiceFailure, so it means what it says. I still need to look at the loop in RegisterService that reads the flag and confirm its test agrees with the corrected meaning. Otherwise, registration against a missing directory could stop retrying at once, or a version mismatch could spin for the full wait.

Other edge cases carry over. After a timeout, MakeInactive leaves later senders returning ServiceFailure instead of waiting again, and the comment there now names that code. The second ValidateBufferState after the wait still returns its result directly without touching serverWasRunning. UnregisterService still does not retry. The give-up bound of more than 100 attempts stays as it is, and the final error still reaches LogosXTErrorException through HandleMessageResult. The trace calls switch to ServiceRegistryInfo and ServiceRecordInfo with unchanged messages.

Tests should cover these cases:
- With header[0] not 1, registration retries and eventually throws with ServiceFailure.
- With header[1] not 1, it fails immediately with VersionMismatch and does not retry.
- Registering the classified-ads name itself yields InvalidArgument.
- An ErrorResponse byte propagates the directory's code, and any other response byte counts as success.
- A stalled directory produces Timeout, and the next sender gets ServiceFailure.
- The command byte written to the region matches what the directory expects for place and pull.